When the Facebook user id fetch completes without an id, the system still stores the social id "fb" with the client token in the user state. That overwrites the stored identity with a meaningless value. An id should only be stored when one actually arrived, and listeners should still be told the outcome.

The reactive system builds the social id by prefixing "fb" to entity.fBFetchUserId.UserId, reads FB.ClientToken, and calls ServiceLocator.UserState.SetSocialIdAndToken unconditionally. It then loops over fetchedUserIdListeners to report whether an id arrived. When UserId is null, the string concatenation quietly produces just "fb", so a bogus social id gets persisted. That probably replaces whatever valid id was stored before.

I'll guard only the store call with a null check on UserId and leave the listener loop alone, so listeners keep hearing about failures as before. I'll test the raw UserId, not socialId, because socialId is never null. An empty string would pass the check and still store "fb"; I'm only handling null for now, and whether an empty id can arrive still needs a look. The log line still runs in both cases. Tests should pin two things. A null UserId must leave user state untouched and still notify listeners. A real id must store "fb"+id with the token.